Output logging and per-request debugging currently work only when the CMSUseOutputFilterCache app setting is enabled. Without that setting, a page that asks for its output to be logged or debugged gets nothing recorded. Logging and debugging should follow the request's own flags, whatever that setting says.

Right now the handler sets logToFile and logToDebug to false and reads OutputHelper.LogCurrentOutputToFile and OutputHelper.DebugCurrentRequest only inside a check on OutputFilter.UseOutputFilterCache, which reads CMSUseOutputFilterCache and defaults to false. On a default install both flags therefore stay false. Unless applyFilter, GZIP or an initialized virtual context attaches the filter anyway, a request that wants its output logged is never captured. The gate adds nothing useful, so I'll read both flags unconditionally and delete UseOutputFilterCache from the OutputFilter class rather than flip its default. Other code may still read that property or the setting, so I need to check for remaining references. The attach condition itself stays the same.

For the test, I'll host a page that sets LogCurrentOutputToFile to true, with no app setting configured. The test then asserts that the page's text shows up in ~/App_Data/logs/output.log, alongside the existing check that links are resolved.